The conclusion text of a sample's assay result (Conslution) is lost whenever a result is saved and reloaded through binary serialization. Users need that conclusion to persist, and files written by older versions must still load cleanly.

The model already has a versioned ISerializable setup. A schema constant, currently 3, is written out with the data. The deserializing constructor reads fields conditionally on readerSchema: AssayName after schema 2, WellCount after schema 2. GetObjectData writes the means, SDs and WellCount, but nothing writes or reads Conslution. So a deserialized copy comes back with the conclusion empty. I want to follow the existing pattern and not switch to a different mechanism.

I'll bump the schema to 4. GetObjectData will always add Conslution. The constructor will read it only when readerSchema > 3, so files from older versions, which have no "Conslution" entry, skip it and don't throw on a missing member. A null Conslution should serialize and GetString should return null. Tests should round-trip a populated Conslution and also load data saved at schema 3. Around the same time, the AreEqual and DeepClone methods of the related result types are getting fuller field coverage.